The heat gauge next to the mech does not start from its configured offset. Its base is stuck at a fixed 0.8, so whenever the offset is set to anything else, the gauge is wrong from the first shot. The base should follow the configured offset.

In PlayerWeaponBattleHUD, the HeatHUD fill is 0.8 plus CurHeatRate times (1 - HeatRateOffsetValue) times HeatRateFixRate. The span uses the offset, but the base ignores it. With an offset of 0.6, a cold gun still shows 0.8. The top end is off too: when the offset is below 0.8, the gauge probably reaches full before the weapon is hot. The hardcoded constant is the cause. I'll replace it with HeatRateOffsetValue so the base and the span always add up consistently. Changing the configured offset to 0.8 instead would hide the bug and make the field pointless. HeatPin takes the raw heat rate and is not affected by this. The else branch for when there is no current weapon probably still needs a look.

For the test, I'll extend the existing mech firing case. After one rookie shot, gun heat is 5 and the second gun's box reads 0.05. I'll assert that BattleInfoShowMng.BIMInstance.WeaponHUD.HeatHUD.fillAmount is 0.622 to three places. That value sits just above the 0.6 base and pins the offset as the starting point.